The shape renderers still refer to the render context as adl.RenderContext and to text alignment as bjz.TextAlignment. Related types are being moved under readable namespaces (Graphics2, Shapes8, Fills4), so these opaque references need updating. PredefinedProcessShape should use the new names, like the other shapes, so the project builds consistently and stays readable. Behaviour must not change.

PredefinedProcessShape takes an adl.RenderContext in its constructor and hands it to bjf.ShapeBase. When it lays out label text, it checks GetStartArrow() against bjz.TextAlignment Left/BottomLeft to shift r.X by the font padding, and against Right/BottomRight to shrink r.Width. The matching types are being renamed to Graphics2.RenderContext and Shapes8.TextAlignment. The hexagon, tape, bookmark and border-band renderers, and ShapeRenderer.DrawLabel, are moving the same way, so this file has to follow or it will no longer line up with the base class and the enum it compares against.

I'm only requalifying the names, not adding using aliases, so each reference says plainly where it lives. The members I compare (Left, BottomLeft, Right, BottomRight) should stay the same. The padding logic, the outline inflate and the ihx/width-over-8 offset stay exactly as they are. BorderBandRenderer uses LeftBottom/RightBottom instead, and that's worth checking against the enum, but this file keeps its own member names. The base class bjf.ShapeBase keeps its qualifier here. Other callers that build PredefinedProcessShape probably need the new context type too. The build is the real check. A rendering test with left- and right-aligned labels would confirm the text rectangle hasn't moved.